When a store history search is filtered by store, the criterion description can name the wrong store, or fail outright. This happens whenever a store's id does not match its position in the store list. The description should always show the selected store's own name, so the printed or displayed filter summary matches the filter that was actually applied.

Today, when StoreId is above zero, the code adds an Eq criterion on "IdStore" and builds the description from Stores[StoreId]. That uses the id as an index. It picks the right entry only while list positions happen to line up with store ids. Otherwise it gives the wrong store, or probably throws if the id is past the end of the list. The query filter itself is correct; only the descriptive text is wrong. The category filter in the sibling search model already looks up its entry by Id with Where/Select/FirstOrDefault. I'll follow that pattern: match on x.Id == StoreId and take Description. This needs System.Linq imported.

If no store matches, FirstOrDefault yields null. string.Format then prints an empty name instead of throwing, which is acceptable. The sibling search model with the same Stores[StoreId] line needs the same fix. A test should use stores whose ids differ from their list positions and check that the description names the selected store.